Serializing a PvE game's `Status` no longer works with the current `PvEGameStatus` enum. The write path still expects the old five-member status set on wire numbers 0, 3, 4, 5 and 9, but the enum now has nine members: Unknown, Available, InProgress, PlayerWon, PlayerLost, Win, Loss, Tie and TowerExpired. Games whose status is one of the new values can't be sent. Every member should be written as its fixed wire number 0 to 8, in that order, matching the other serializers for this enum, so client and server agree on what each status means.

The writer for field 4 emits a Variant header and then switches on `a.Status`. It maps Challenge, OnGoing, Won, Lost and Canceled to 0, 3, 4, 5 and 9, and any other value falls to the default branch, which throws. Those member names probably no longer exist on `PvEGameStatus`, since the enum now carries nine members. So this code either fails to build or throws for most real statuses. The other serializers for the same enum are moving to one shared table: Unknown through TowerExpired map to 0 through 8. This writer has to use exactly that table, or a status written here decodes as a different one elsewhere.

I'm keeping the explicit switch with a throwing default instead of casting the enum to int. The comment stresses that the wire numbers must stay fixed for existing data. The default also keeps an unmapped member from being written silently. The comment needs new text: values 0 to 8, with Loss as the example (it is sent as 6).

Several numbers now mean something different. 3, 4 and 5 are reused (5 now means Win, not Lost), and 9 no longer appears at all. Any stored data that carries a 9 would probably hit the reader's throwing default. I still need to check the matching reader for this field in this file and update it to the same nine cases. I also need to look at anything else that persists this status.

A test should cover three things:
- A round trip of every member, checking that the byte written for each is 0 through 8 in order.
- A cast value outside the enum still throws on write.
- The bytes written here decode to the same member through the other `PvEGameStatus` serializers.